In SpriteOnHitController, the colour tween that fades the hit sprite is held in a one-letter variable, `t`. When no animator is present, that tween also carries the completion callback, which makes the bare name hard to follow. It should get a descriptive name so readers can see which tween ends the effect. Behaviour must stay the same.

The hit effect starts two DOTween tweens with the same `duration` and the same `ignoreTimeScale` update mode. One grows `sprite.scale` to `maxScale`. The other moves `sprite.color` toward `tmpColor`, whose alpha comes from `growAlpha.y`. Only the colour tween is kept in a variable, `t`, and only when `animator` is null does it get `OnComplete(OnComplete)`. With a name like `t`, a reader has to look back to find out which tween ends the effect. Calling it `fadeTween` states that directly. This is a rename of a local inside one method, so nothing outside the method depends on the name.

I'm keeping the structure as it is. I'm not storing the scale tween, and I'm not moving the callback, because that would change which tween's completion ends the effect. The animator branch stays untouched. No test change is expected. An existing check that the effect still completes when there is no animator would be enough.